The map page's constructor and connection handlers are harder to read than they need to be. The tap recognizers for the back and centre-map header buttons are named as if they were layouts. Thread and main-thread callbacks are wrapped in redundant explicit delegate constructions. Neighbouring approval forms have similar naming and style issues. I want these cleaned up so the names say what the objects are and the callbacks read like the rest of the code. Behaviour must not change at all: back navigation, centring the map, fetching coordinates, and the success and failure alerts should all work exactly as they do now.

In the map form's constructor, the two TapGestureRecognizer instances are called backLayout and centerMapLayout. They are then passed to MBPageHeader.Create next to a real layout called headerLayout. The "Layout" suffix suggests that they are views, which they are not. Renaming them to backTap and centerMapTap makes the distinction obvious. It touches only their declarations, their Command assignments and the argument list of MBPageHeader.Create. The back command's isNavigating guard and the CenterCamera call stay as they are.

The other part is delegate noise. The coordinate fetch thread is built as new Thread(new ThreadStart(this.BeginGetCoordinates)). Connection_Failed and Connection_Success wrap their lambdas in new Action(...) before passing them to Device.BeginInvokeOnMainThread. BeginInvokeOnMainThread takes an Action, so a plain lambda converts without ambiguity. For new Thread with a method group, I need to be careful because Thread has both ThreadStart and ParameterizedThreadStart constructors. BeginGetCoordinates is parameterless, so only ThreadStart fits, and the method-group conversion compiles to the same delegate. The bodies stay unchanged: hiding activityView, DisplayAlert with the localized strings, and the cast of sender to ConnectionManager.

The same cleanup applies to the sibling forms, so the style is consistent. One form drops new Action wrappers in its connection handlers. It also replaces the literal button height 45 with a shared UIConstants.ButtonHeight, and that constant needs to be 45 so nothing shifts visually. In the report form, the name caption and value labels are named the wrong way round, so I'm swapping the variable names. Each label keeps its column and its text or binding. I'm also renaming `line` to informationHeader, including in its RelativeToView constraints. Since all of this is meant to be behaviour-neutral, a test mainly needs to confirm that the pages still build and work as before. It should check that the back tap pops once even when tapped twice, that centre-map recenters the map, and that connection success and failure still reach the main thread.